The onboarding practice feedback view is still written against the old practice grade names. The grade scale now uses different names, and this view needs to keep its colour and text styling so the lowest grade shows yellow and the top grade shows green.

The feedback view switches on `Grade`. The `PracticeGrade.Retry` case paints `_backgroundView` with `medium_yellow_color`, and the `PracticeGrade.Good` case paints it with `medium_green_color`. Between them is another case that sets `_feedbackTitleView` text to black; I can't tell from here which grade that case covers. The grade enum is probably being renamed elsewhere, so `Retry` and `Good` no longer line up with the members it exposes. Since they are the lowest and top grades, I map them to `Bad` and `Perfect`. The visual result for each level stays the same, and I am not adding new styling.

I keep the case bodies exactly as they are and change only the labels. I am not adding a default branch or reordering anything. I still need to check the middle case and any other switches on `PracticeGrade` across the project, and to check where grades are produced. A test should pin down that `Bad` gives the yellow background and `Perfect` gives the green one.